When a range starts at a negative number that is not a multiple of the interval, GetSpannedIntervals puts the bar start above that number, so the first value falls outside the bars. The bar start should always sit at or below the first number, for negative input too.

Today n1 is computed as p_nNumber1 / p_nInterval. C# integer division truncates toward zero, so n1 is the floor only when p_nNumber1 is non-negative or an exact multiple of p_nInterval. For something like -7 with interval 5, n1 becomes -1 and p_nBarStart becomes -5, which is above -7. The existing comment already admits this. I want n1 to be the true floor, so I compute it with Math.Floor on the double quotient and cast it back to int. With 32-bit ints, the double quotient is precise enough that the floor is exact. An integer correction that decrements n1 when the remainder is negative would also work, but the Floor form reads directly as the intent. I also rewrite the comment to match.

Non-negative input and exact negative multiples keep their current n1, and the 7..23 example in the comment still holds. The n2 expression does integer division in the same way, so it probably needs its own look for negative p_nNumber2. A test should pin down that -7 with interval 5 gives a bar start of -10, that an exact multiple like -10 stays at -10, and that the 7..23 case is unchanged.